The voice settings page in the setup tool decides whether text display applies by comparing the stored read type against a name that does not match the read-type values the shared library provides. The page should use the library's own value for "display text on" in every place it makes this check. That covers the display position, font name, font size, bold, text colour and background colour rows, and the controls that enable them. The page must build against the current library, and those rows must show and enable correctly only when voice is on and text display is selected.

This part of the setup tool fills the voice tree rows and decides which controls are enabled. Each row builder first checks `Program.s_siEdit.stVoiceInfo.bUseVoice`. It then compares `stReadInfo.iReadType` with a text-reading constant. If both hold, it shows the real value:
- the position string from `ComStrs.strsViewPositionType[iViewPosType]`
- the font name
- the size formatted as "{0}pt"
- the bold flag
- the text and background colours, converted with `ColorTranslator.FromWin32` from `iText` and `iBack`

In any other read mode the row shows "使用しない", and the colour rows fall back to `SystemColors.Window`. The enable helpers further down follow the same pattern: `bEnabled` starts false and becomes true only under both conditions.

The trouble is the constant. Every one of these checks uses `OpeLib.ComDef.ReadType.Text`. Another file that changes with this one is removing its `ComDef` alias. They are also moving to the library's underscore-prefixed enums, such as `_SwtichActionType.PUSHCNT`, `_OSType.WIN_XP` and `_WndMenuItemType.KBD1`. So `ComDef.ReadType` is probably not what the library offers. The library's read-type enum is `_ReadType`, and its text-display member is `VIEW_ON`. I want every comparison in this file to go through `(int)_ReadType.VIEW_ON`.

I considered restoring a `ComDef` alias, or adding a small shim type with a `ReadType.Text` member, so these lines could stay as they are. That would work against the neighbouring file, which is dropping exactly that alias. It would also leave two names for one value. I also thought about wrapping the repeated two-level condition in one helper, since the same check appears about a dozen times. That would be tidier, but it is a separate refactor. The sibling files' enum changes are straight one-for-one renames, so I keep this one the same and easy to review. The `(int)` cast stays because `iReadType` is stored as an int.

The main edge case is the numeric value. `iReadType` comes from saved settings. If `_ReadType.VIEW_ON` did not have the same integer as the old text constant, existing settings would suddenly show "使用しない" and lock the font and colour controls. I need to look at the `_ReadType` definition in the library to confirm that `VIEW_ON` is the member meaning "read and display text". I also need to confirm that its value matches what the settings writer stores. The rest of each function does not change: voice off still disables everything, and non-text modes still show "使用しない".

I should search the rest of the setup project for any remaining `ComDef.ReadType` uses. The candidates are the code that sets `iReadType` from radio buttons and the code that loads and saves the settings, so that writer and reader agree on the same enum. Any `using` alias that only served the old name can be dropped from this file as well.

A test should build a settings object with `bUseVoice` true and `iReadType` set to `(int)_ReadType.VIEW_ON`. It should assert the following:
- the position, font name, size string, bold text and both colours reflect `stFontInfo`
- each enable helper returns true

With the same voice setting and any other read type, the rows should read "使用しない", the colours should be `SystemColors.Window`, and the helpers should return false. With `bUseVoice` false, all helpers should return false whatever the read type is.